The messages test closes the messages panel with the Escape key. That leaves the panel's own exit button untested, and it is the button players actually tap. The test should dismiss the panel the way a player does, so the button's wiring is covered, before Anna fails a level.

In Anna's run, the test opens the messages panel and taps Bruno's received-life row. After that, one message is still waiting. The test then presses KeyCode.Escape through Input.Press and runs 30 frames before failing a level. So the back-key route gets exercised, but the panel's ExitButton never does. Other tests are moving to each panel's own exit button (the Facebook benefits panel, the target info panel), and this one should match. I'll tap "MESSAGES_PANEL/ExitButton" through GameWorld.Tap and keep the comment accurate by saying the exit button closes the messages first.

The frames that follow stay the same. The later assertions depend on the panel being gone before LivesTests.FailALevel runs. If the button isn't wired, the level fail or the collection of Bruno's life should go wrong, and that pins the behaviour. I still need to check that the test scene actually registers an ExitButton child under MESSAGES_PANEL. If it doesn't, the tap can't find its target.